Across the WCF client code, every comparison between a field's pattern type id (pTypeId) and a ConstValue.PatternType member needs an explicit (int) cast. The same goes for ConstValue.PageType values passed to CacheDataService.allowPages. This happens in the search-condition builder, the search form markup builder, the uniqueness check, the join helpers and the status source lists. The casts clutter every switch and are easy to forget at new call sites. I want the pattern and page type values to compare directly with the integer ids, with no cast anywhere. Every field type must behave exactly as it does now.

Here the code switches over a field's pattern type to build a list of search conditions. There is one case group per kind of field: Inherit (category text resolved to a tag id), CheckBox (only a true or false literal is accepted), SmallText and Url, the numeric types Number, Decimal and Real, MultiSelectWord and MultiSelect (a value of "0" is skipped), NamePlus (Guid.Empty is skipped), Join, and JoinMulti with RelatedPage. Every case label is written as (int)ConstValue.PatternType.X. So PatternType is probably an enum today, while the ids it is compared against are plain or nullable ints.

The cost is not in this switch alone. The same cast appears in the markup generator's switch over i.pTypeId, in the uniqueness check on list[0].pTypeId, in the RelatedPage prefix choice, in the Index filter used for the id column, and in the MultiSelect, MultiStatus and MultiUser groupings. PageType.ListWindow has the same pattern at the allowPages calls. I plan to give these type values the same type as the ids, probably plain integer constants, so every use site reads directly.

There are two other options. One is to keep the enum and cast the switch expression once, but that still leaves casts at every equality check and argument. The other is to retype pTypeId as the enum, but pTypeId is nullable and is probably filled from service DTOs, so changing it would spread into the contracts. Making the constants integers keeps the DTOs untouched. Whichever form is used, the label expressions have to stay compile-time constants, or the case labels stop compiling.

Several details need care. The numeric value of every member must stay exactly the same, because stored data and the server rely on those numbers. Two members that share a value become a duplicate case label in the switches that group several types together, so I need to check the values for collisions. The null test on list[0].pTypeId keeps working against an int constant. I also need to search the whole project for uses that only make sense on an enum, such as Enum.GetValues, name lookups by ToString, or parsing. Those would break or change meaning. The same applies to any method overloads that take the enum type, including the parameter type of allowPages.

A test should pin down, for each pattern type, the condition produced before and after the change. An Inherit value should still map to the matching tag id, and no condition should be added when no tag matches. A CheckBox value should be accepted only when it is true or false in any case. A MultiSelect value of "0" and a NamePlus value of Guid.Empty should add nothing. Join and RelatedPage should still yield their conditions. A few markup checks are also worth having. RelatedPage should still get the "c" prefix while other joins keep "j". The uniqueness check should still return true for any type other than SmallText.